The test app has no automated UI coverage for several menu commands and tools: cancelling Open, Save, Undo/Redo, the Toolbox with its rectangle, circle and free-form select buttons, and Exit. One of these is also broken. Dragging with the circle select tool reports a free-form outline instead of a circle. Please make circle select produce the circle inscribed in the dragged frame. Then add tests covering each of these commands, so regressions in basic editing and window handling get caught without clicking through the app by hand.

In the mouse-up handling of the picture control, the `SelectType.EllipseSelect` case has no body of its own. It falls straight through into `FreeFormSelect`, so a circle drag raises `SelectionCompleted` with a `FreeFormSelectionCompletedArgs` built from `m_contour`. No `EllipseSelectionCompletedArgs` is ever produced. That is why the circle tool is indistinguishable from the free-form tool downstream.

I'll give the ellipse case its own block. It will normalise the drag with `CreateRectanglePure(m_ptOriginal, m_ptCurrent)`, the same helper the rectangle case can lean on, and report the inscribed circle. The centre is the rectangle's midpoint in integer arithmetic and the radius is half the shorter side. I could build an ellipse from both axes instead, but the args carry only `CX`, `CY` and `Radius`, so a circle is what the type expects. Integer division means odd sizes round down. For a drag from (10,5) to (40,20) the frame is 30 by 15, which gives centre (25,12) and radius 7. The test will pin exactly those numbers.

The test helper that waits for a dialog during `Ui.Click` currently picks the first open form of type `T` that is `Visible`. With `T` as plain `Form`, the main window or an MDI child already satisfies that, so the helper can grab the wrong form. Matching on `Modal` instead singles out the dialog that was actually opened.

Now the tests. For Open, I'll first dismiss the dialog. The `false` argument to `Ui.Click` probably means "don't accept", and no MDI child should appear afterwards. Then I open a drawn bitmap, save it to a fresh temp path, and compare every pixel of the reloaded file against the source. The file name goes into the drop-down-style `ComboBox` on the dialog; that lookup needs a check against the real dialog. For Undo/Redo I apply grayscale and step back. `ActiveMdiChildImage` should return the very same colour bitmap instance. A second Undo at the start must leave `Index` at 0. Redo must return the gray instance, and a redo past the end must stay at 1. That pins the history bounds.

The selection test drives the picture box with reflection on `OnMouseDown`, `OnMouseMove` and `OnMouseUp`, then reads the private `m_args` on `Mainform`. Before any tool is chosen, a drag should record nothing. The rectangle tool gives (10,5,30,15). Choosing circle unchecks rectangle and yields the circle above. Choosing free-form unchecks circle and records the three points in order. Clicking free-form again should drop `SelectType` back to `None`. The Toolbox menu item should show the tool strip on the first click and hide it on the second.

For Exit, the click has to happen inside a running message loop. I'll hook `Application.Idle` once to perform the menu click, then call `Application.Run(form)`. Afterwards both the main form and the child should be disposed. `Application.Run` installs its own synchronization context, so I'll save the current one and restore it afterwards. Otherwise it could leak into later tests on the same thread.